The editor workspace code no longer builds against the shared libraries. The common assemblies are now published under the SiMon_ names (SiMon_Classes, SiMon_Common, SiMon_CommonControls.WPF), and the old PrinoMex_ namespaces are gone. Several enum members the workspace uses have also been renamed: workspace setting categories, dimension modes and editor message types. The EditorWorkspace partial class files need to compile again against the current library and enum names. The dimension button should still open the matching section of the workspace settings, and workspace dragging should behave as it does today.

In this partial of EditorWorkspace, the using block still points at PrinoMex_CommonControls.WPF.Controls, PrinoMex_Classes, PrinoMex_CommonControls.WPF.Business and PrinoMex_CommonControls.WPF.Helpers. It also pulls in many TorleLor namespaces, such as Models.*, Simulation, Shared, Factories and Controls.Operator/States/Variables/Connections, that this file probably no longer uses. The PrinoMex_ namespaces no longer resolve, and that alone breaks the build. I am renaming each one except Helpers, which I drop, to its SiMon_ counterpart instead of adding global aliases, because the sibling partials and EditorWorkspaceService are being moved the same way. Files that all follow one convention are easier to read than a mix of aliases and direct names. I am also dropping the stale TorleLor imports rather than keeping them. Some of them, such as Library.Services and Library.Enums, may not resolve cleanly either. Before I remove each one, I still need to confirm that nothing in this file's body depends on it.

DimensionButton_Click currently calls OpenWorkspaceSettings(WorkspaceSetting.Dimensions). That enum member is being replaced, and the dimensions options now probably sit under WorkspaceSetting.Display, so the button should pass that value. Other partials need the same kind of update. The drag switch maps FitWithoutTolerance to Fixed, FreeDragWithTolerance to Dynamic, and FreeDragWithTolerance_ToCloseDinA4 to DynamicDinA4. The message type CurrentlyMakingAConnection becomes WaitForSecondIO, and the PrinoMexCache property reference becomes SiMonCache. All of these are name mappings, and each case should still call the same handler as before.

Since this is a rename, the build itself is the main check. A reasonable test clicks the dimension button and asserts that the settings open on the Display section. For each of the three dimension modes, another test should drag the workspace and confirm the correct Handle… method runs. A third test should select a first IO element and check that WaitForSecondIO is sent.